The Product class keeps a currency code, a micros price string and a pending flag that no part of the game actually needs. They make the class look as if it tracks more than it does and invite misuse. Product should keep only the price text, initialization and purchase state it really uses, with the plugin callbacks unchanged.

Right now Feed copies _currency and _micros into public fields, FeedIOS copies _currency, Purchase clears pending, and Delay sets it before calling Refresh. None of that state feeds into the price strings, Grant or the purchased value, so it is dead weight on a public class. I could mark the fields obsolete instead, but that keeps the clutter, and anything still reading pending would get a flag with no clear meaning. Removing the fields is cleaner. Before deleting them I still need to search the project for other readers of currency, micros or pending and update those places.

I leave the signatures of Feed and FeedIOS as they are, because the native billing callbacks probably pass these arguments by position. Their values are simply not stored any more. Delay keeps calling Refresh, and I move the note about deferred purchases into a doc comment on Delay. A test should check that Feed still sets price, priceNC and initialized, and still calls Purchase when the product is owned but purchased is not yet true. It should also check that Delay leaves purchased false.